The game's main class has leftover placeholder names that make it hard to read. The two extra background-music tracks are held in variables called tempPlease2 and tempPlease3. The variable that picks the next track is called nextTrackTime, though it holds a sound rather than a time. The letter panel also uses text-alignment names (CENTERED, RIGHT) that no longer match the single set of alignment names the rest of the game is moving to. Please clean these up so the code reads clearly and still builds. Music playback and on-screen text must behave exactly as before.

At load time, the class plays BackgroundMusic and adds it to BackgroundMusicTracks. It then loads "FluttershysBallad" and "PrincessTwilightOrchestralBig", sets each to volume 0.1f, and adds them to the list. The names of those two locals say nothing about what they hold. In Update, when BackgroundMusic is no longer playing, the code walks BackgroundMusicTracks and uses the thisWasTrack flag to take the entry after the current one. If none is found, it falls back to BackgroundMusicTracks[0]. That fallback covers both a current track at the end of the list and an unknown current track. It then assigns the result to BackgroundMusic and calls Play(-1). The holding variable, nextTrackTime, is an FSound, so the name suggests a timestamp that doesn't exist.

I'm giving these descriptive names: balladTrack, orchestralTrack and nextTrack. The control flow, volumes, fallback to index zero and Play(-1) call stay exactly as they are. I'm not restructuring the selection loop, for example into an index-plus-modulo step. That would be a behaviour-adjacent change, and this work is meant to be pure renaming.

The letter drawing uses Primitives.TextAlignment.CENTERED for the headline and RIGHT for the contents. Other screens spell the same ideas as Middle, Center and Justify. The alignment enum is probably being normalised to one set of names (Center, Right, Justified), so this file has to move to Center and Right to keep compiling. I'm mapping each old name to its direct equivalent rather than changing which alignment a call uses. The headline stays centred, and the contents keep the alignment they have now. Other screens need the same update: Middle becomes Center, and Justify becomes Justified. Any remaining use of the old spellings in the project still needs a search, because a single miss breaks the build.

Since nothing should change at runtime, the checks are about behaviour. When the current track finishes, the next entry in BackgroundMusicTracks should start. When the last track finishes, or the current one isn't in the list, playback should wrap to the first. The letter headline should still render centred, and the letter contents should render with the same alignment they have today.